Several test classes each carry their own private copies of the same small helpers. These helpers define a block in the drawing, run a call under en-US culture and capture its console output, and list the model-space entities of a given type. The copies have already drifted apart. The profile-view tests switch only the UI culture, while the geology tests also switch the formatting culture, and the solid/split tests use a differently named listing helper. I want a single shared version of each helper next to the existing drawing and output helpers, so every test class behaves the same and new tests don't copy them again.

Today the geology test class has three private helpers. `DefineBlock` adds a new block record with the given entities. `Run` saves both `CurrentUICulture` and `CurrentCulture`, sets them to en-US, captures the call's text through the shared `Output`, and restores both in a `Finally`. `InSpace` opens model space through `getModelSpace` and returns the entities of type T in creation order. The profile-view tests have their own equivalent `DefineBlock`. Their `Run` also feeds typed lines on `Console.In`, but it switches only the UI culture. The solid/split tests list model space with a helper called `Drawn`, which adds a `Cast(Of ObjectId)` before the select.

There is nothing wrong with any single copy. The problem is drift: each class invented its own variant, and the culture handling already differs between them. The common test module already offers a fresh active drawing, model space and `Output`. That is the natural home for these helpers, so I am moving one version of each there as public module members.

On naming, I don't want to keep `Run` as the shared name. In VB a class member shadows a module member of the same name. The profile-view class keeps its own `Run(doc, typed, block, group)` because of the standard-input handling, so inside that class a module-level `Run` would be hidden. The name is also too vague for a module-wide helper. `RunInEnglish` says what it does. `InModelSpace` replaces both `InSpace` and `Drawn`, which were the same idea under two names. The profile-view `Run` stays as a thin wrapper. It swaps `Console.In`, delegates to the shared helper, and restores the reader in its own `Finally`.

That consolidation has one behavioural consequence I need to check. The profile-view tests will now also run with `CurrentCulture` set to en-US, not just the UI culture. Any number those tests format or parse is now formatted the en-US way. I expect that to match their assertions, since the messages were already asserted in English, but I still need to look at them. The geology tests depend on the formatting culture directly. Strings such as `(100,200,49.5)` come from `Point3d.ToString`, so the shared helper must keep setting both cultures.

Everything else in the three classes has to follow the move. The geology class drops its helpers and its `System.Globalization` and `System.Threading` imports, and calls `RunInEnglish` and `InModelSpace` everywhere, including inside `Blocks` and the colour assertion. The profile-view class drops `System.Threading` but keeps `Globalization` in case other code there uses it. The solid/split class replaces every `Drawn` call. Dropping the `Cast(Of ObjectId)` is fine, because the geology helper already called `Select` directly on the model-space record. In the module I qualify `getModelSpace` fully through `TORTERIO.TORTERIOAcadConn`, since the module may not import that namespace.

No new test is needed for the helpers themselves; the existing suites exercise them. What they must keep pinning down is creation order from `InModelSpace`, since the square and solid assertions index by position. `RunInEnglish` must return the call's boolean together with the captured text, and it must restore both cultures even when the call throws. The profile-view wrapper must still restore `Console.In`. If all three classes pass unchanged apart from the renamed calls, the move is behaviour-preserving, with the single deliberate exception of the profile-view tests now running with the en-US formatting culture.